The Move Page dialog no longer builds against the current global settings class. It still uses the old names for the insert mode, for the insert page position and for the call that returns the active thumbnail view, and those names have been changed in cGlobalSettings. Other dialogs and page helpers have already been moved to the new names, so this view is one of the places holding up the build. The dialog should compile again and work exactly as before: same defaults, same starting page, and the same move behaviour on OK.

Today the dialog talks to cGlobalSettings in three ways. The constructor resets the global insert mode to None through eInsertMode. The load handler sets eInsertPage to After and, when ObjMainWindow() and its singleThumbDocViewer are both present, fills txtMovePage with the viewer's CurrentPageIndex. The OK path assigns ObjMainWindow() to ucSingleThumbNail, loads the document from that view's memoryStream (adding the password only for a single document), and sets eInsertPage to Move just before calling RegeneratePageOnPaste.

The cause is a rename in cGlobalSettings. The insert mode and insert page fields are now eInsertMode_0 and eInsertPage_0. The various accessors for the active thumbnail view are now one call, smethod_126. In other files GetSelectedUcSingleThumbNailview and GetSingleThumbnailView both map to it. The dictionary of loaded documents is now dictionary_0. This dialog never touches that dictionary, so only the first three names matter here. The new names are unclear on their own, but the other callers use them the same way, and the return value still exposes singleThumbDocViewer, isSingleDoc and memoryStream as this code expects.

I could put properties with the old names back into cGlobalSettings as forwarders. That would leave two names for the same global state, and the rest of the codebase has already switched over. So I'll update this view in place, one identifier at a time, and change nothing else. The null guard around the viewer stays, and so does the double call to the accessor inside it. Caching the result would be tidier, but it is outside a rename. I also keep the order in the OK path: Move must be set before RegeneratePageOnPaste, because the regeneration reads that mode. The After default must be set before the radio buttons are checked.

There may be other call sites that still use the old names. A build of the whole project should show them, and any that are left need the same treatment. A test should check that opening the dialog leaves eInsertMode_0 at None and eInsertPage_0 at After. It should check that txtMovePage shows the active viewer's CurrentPageIndex, and that the field is not filled when no view is open. After a successful OK, eInsertPage_0 should equal Move when regeneration runs.